The invoice item editing window breaks in two situations. When the items grid has no BruttoErtek1 (gross value) column, the window fails while setting up. When a cell other than the quantity column gets input that cannot be converted, that cell and the item's quantity are wrongly reset to 0. The window should open without error, and only bad quantity input should zero an item.

At setup the form indexes dgwTetelek.Columns["BruttoErtek1"] directly to mark it read-only, and only afterwards asks Adattar.IsTartozikhozzaAktivHelyesbito whether the gross value may be edited. If the grid does not define that column, the lookup probably returns null and the form throws before it is usable. I check Columns.Contains("BruttoErtek1") before the read-only assignment and put the same check in front of the correcting-invoice condition. Then the branch that unlocks the column and changes its font never runs when the column is missing. Putting the Contains check first also skips the data-store call when it could not matter.

The cell-edit handler has a catch that writes 0 into whatever cell failed conversion and sets Mennyisegek for the bound SzamlaTetel to 0. Now that BruttoErtek1 can be editable, a bad gross value would silently wipe the quantity. I limit the reset to the "pluszoszlop" column by returning early for any other column name, and I reword the comment to match. For other columns a bad value then simply stays in the cell uncorrected, and what should happen to it still needs deciding. Tests should cover opening the form with no gross column, entering bad quantity text (reset to 0), and bad gross text (quantity untouched).